The race setup code is hard to read and partly misleading. Names like `t`, `hcw`, `gopPos`, `camTraits`, `myChar`, `stuff` and `_veh` say nothing, and the setup method and a progression method are misspelled. A beacon flag is named the opposite of what it tests. The prop-placement bound borrows a physics-layer constant, and its comment gives wrong segment counts. Comments also carry typos. Please make names, spellings and comments match what the code does, without changing race behaviour, so the next person doesn't misread the lane, beacon or prop logic.

Most of this is plain naming. In the prop loop, the track-building loop and the collider loop, each entry of `tracks` is held in a variable called `t`, but it is a lane: it is the parent of props and cars, and `SetLayerOnAll` puts it on physics layer 10 plus its index. I'll call it `lane` everywhere. The texture loop has an int called `layer` that steps with `Mathf.Repeat` over `textures`. It is a texture index, not a layer, and in a class full of sorting and physics layers that name is confusing, so it becomes `textureIndex`. The rest follow the same reasoning. `camTraits` holds the driver's combined traits, so it becomes `driverTraits`. `myChar` is whoever barks, so `speaker`. `hcw` becomes `wreckage`, `gopPos` becomes `containerPosition`, `stuff` in `Collect` becomes `rewards`, `_veh` becomes `vehicle`. `obstacleComponent` becomes `beacon`, because it is a `LightBeaconController`. `driverAndCarInstances` is a single element, so it loses the plural.

One rename fixes a name that actively misleads. `isBeaconBehindVehicle` is true when the beacon's x is greater than `colliderMaxBounds.x`, which means the beacon is ahead of the car's front. The comment above it already says a consumable beacon is removed once the front has reached or passed it. That is the `!` branch, which is right. Renaming the flag to `isBeaconAheadOfVehicle` makes the condition read the way it works, and the comparison itself stays the same.

The prop bound needs more care. The condition is `j > COLLISION_LAYER_INDEX_START`, a constant whose name is about physics layers, used here as a count of segments. Nothing links those two ideas, so I'll write the segment threshold directly as `j > 10`. Before that I need to check the constant's value. If it isn't 10, this edit changes where props spawn, and that should be a conscious decision. The comment is also off by one. `j > 10` skips indices 0 through 10, which is 11 segments, not 10. I'll rewrite it to say props start after the first 11 segments, and to give the distance from the finish line that follows from the index counting the 8 segments before the middle part. A cleaner option is a named constant for the start margin. But the upper bound is already a literal `trackLength - 10`, so a literal here stays consistent and at least honest.

The two misspellings are simple. `Initiatize` is private and called from the setup that fills `allDriverAndCarInstances`, so renaming it to `Initialize` is local to this class. `UpdatedDrivers` is public on `RaceProgressionManager`, so I rename it there to `UpdateDrivers` and update the call in the per-frame UI update. I still need to search for any other callers, including scene or inspector wiring that may refer to it by name. Comment typos also get fixed: "2P", "apppear", "previousiy", "Spwan".

The public method name changes, so other code has to follow. Local and parameter renames are internal. `Collect` keeps its signature, since a parameter name only matters to named-argument callers, and a quick search should rule those out. Serialized fields stay untouched, so inspector data survives.

There isn't much new logic to test. A useful check is that after setup, no prop on a lane sits on a segment index of 10 or below, or at or beyond `trackLength - 10`. A second check is that a consumable beacon whose x is at or behind the player's collider front gets destroyed, while one ahead of it stays. Beyond that, the project should compile and a race should play the same as before.